After the init widget refresh, the promotion data reload can still be running when the page view is logged, and it runs off the UI thread. The promotion reload should finish, on the UI thread, before the page logging continues, so that logging and bound UI state stay consistent.

Right now the widget refresh goes through Task.Run, and GetPromotionData(true) is chained with ContinueWith using an async lambda. ContinueWith with an async delegate returns a Task<Task>, so the outer await only waits for the continuation to hand back its inner task, not for GetPromotionData to finish. The existing comment already says as much: page logging can run while promotions are still loading. The continuation also runs on a pool thread, and GetPromotionData probably touches bindable state, which it should do on the UI thread.

I'll add Unwrap() to the chain so the await covers the inner task. Inside the continuation I'll dispatch GetPromotionData(true) through Application.Current.Dispatcher.DispatchAsync, awaiting it, so it runs on the UI thread and its completion flows back. I'll keep the ContinueWith shape rather than restructure into sequential awaits, to keep the change small. I still need to check two edge cases. First, if the refresh task faults, ContinueWith still runs, the same as before. Second, Application.Current is assumed to be non-null here. A test should pin down that GetPromotionData has completed before the page view logging happens.